The export-service helper that builds prediction-model settings and maps the machine-learning mode no longer matches the current view-model and API DTO enums. It still refers to the old Off/Specific mode values, the old API prediction modes, and a version-text property. The machine-learning settings should export correctly again: null when machine learning is not used, and otherwise the model name and version plus the correct API prediction mode.

Today GetBinderPredictionModelSettings returns null when MachineLearningMode equals UseMachineLearningMode.Off. Otherwise it fills PredictionModelName and takes PredictionModelVersion from PredictionModelVersionText. The mode mapper sends Off to ApiDto.PredictionMode.Off and Specific to ApiDto.PredictionMode.Specific, and throws ArgumentOutOfRangeException for anything else. The view-model enum now has No and Yes, and the API side has None and UsePrediction. So these names no longer line up, and the helper has to follow them. I map No to None and Yes to UsePrediction. The null-return check now tests No. The default branch that throws stays as it is, because any future unhandled value should fail loudly rather than export something wrong.

For the version, I build the string from ModelVersion.ToString(CultureInfo.InvariantCulture) and drop the text property. Invariant culture matters here: a numeric version must not pick up a locale-specific decimal separator in the exported DTO. Other export helpers in this area are being updated in the same pass to match renamed API types, so the call sites still need a look to confirm they compile against the new names. A test should pin two things: mode No yields null settings, and Yes yields UsePrediction with the version formatted invariantly, even under a comma-decimal culture.